When the ANSI catalogue-number wizard generates a configuration offline, the IED gets its order code, product type code and device file, but its configuration data stays empty. The design's hardware module, function blocks, tACT logic connections and single-line diagram never reach the host's tools, and nothing is stored. After generation, a user opening the IED finds no blocks or display content for the functions they just chose. Generating from a package design should populate the IED's configuration data and store it, just as the RIO-based utilities do. The wizard tests should cover this for a version E (full functions) order code.

Right now the offline Generate test in AnsiWizardTests only confirms that the chosen order code (HBFAAE1C) lands on the Dso, on the ObjectTypeTiger and in ConPackUtilities.OrderNumber, that the product type code is EF21 and manager.OrderCodeVersion is "C", and that the device file contains PHLPTOC. The ConPackUtilities summary says why nothing more is checked: only the device-file part of PopulateCDSWithPreConfiguration and GetDeviceBlockNamesFromtACTPrivate is ported, and the RIO steps that create hardware modules and function blocks in the CDS are not. The generation therefore stops once the device file is written. The classic wizard test even expects "Generating the configuration failed." because there is no modules file.

I am porting the remaining steps into ConPackUtilities. These are the housing, display and hardware modules, the function blocks, the tACT connections (ReadConfigurationFromtACTToCDS), the design's SLD into the display, and finally storing the CDS. This test has to prove that the ANSI path actually reaches those steps. I could write a separate test that calls PopulateToolsWithPreConfiguration directly, and I am adding one of those for AD_ADV.XML. But this test goes through the real wizard and the Generate button, because the bug is that the wizard's result has no configuration data, not that a helper is missing.

To check anything, the IED needs a configuration data server. NewIed will register a ConfigurationDataServer as the "ConfigurationDataServer" service tool, with its type data taken from the object type. It will call GetIED, set ConPackUtilities.OrderCodeVersion to "E" and build the CDS type system. Version E means full functions, which is probably what makes the blocks in AD_STD.XML resolvable in the type system. The test can then only be consistent if the wizard also selects version E. After the earth-fault E choice in combo 5, it will pick the "E" entry in combo 7, with a Pump between the two selections because choosing the earth-fault entry probably repopulates the later combos. The expected order code becomes HBFAAE1E and manager.OrderCodeVersion becomes "E". The second test, which types the code into the rich text box, moves to HBFAAE1E as well so both paths use the same code.

The test name will also say that Generate populates the IED's configuration data. The test fetches the server back from ied.Kernel and holds the CdsIED before generating. It relies on the generation filling that same model instance rather than replacing it. I need to check that GetIED returns a cached model per IED.

The assertions have to pin down each ported step separately, so a partial port fails. The single hardware module is LD0.XGGIO1. Across all tasks and POUs there are exactly five function blocks, keyed by name. OR.1's first output is the very object that feeds LD0.CBCSWI1's first input, checked with Assert.Same so the connection is real and not a copy. LD0.PHLPTOC1's input comes from the channel named BI1, which tests the module channels. On the single LHMI page, the node QA1 targets a signal named POSITION, which tests the SLD reading. StoreCount for the IED's guid being above zero tests the store.

One edge case is that ConPackUtilities.OrderCodeVersion and OrderNumber are static, which is likely why the class sits in the "OrderCode" collection. Each test sets the version itself in NewIed. The classic wizard test must change the same way. It will pick combos 5 and 7, expect HBFAAE1E, and replace the "failed" expectation with the populated tools.